The data-access methods in the Welmetro.Data namespace silently swallow every exception and hand back whatever the result variable holds. Callers can't tell a failed database call from an empty or default answer, so failures go unnoticed. Errors should reach the caller.

Each of these methods wraps its work in a try block with a catch (Exception err) that has an empty body. Control then falls through to return result, so any failure comes back as the method's current value of result. Callers and logs never see a problem. The err variable is caught and never used, which suggests the handler was left unfinished.

I'll add a bare throw; to each of the nine catch blocks. That rethrows with the original stack trace intact. Writing throw err would reset the trace, and deleting the try/catch entirely would touch more code than needed. It also leaves room to add logging later. The return result after each catch stays, and it can now be reached only by the normal path. The compiler will probably warn that err is unused. Callers that counted on getting a default value on failure still need a look, because they will now see exceptions. A test should force a failing data call and assert that the exception comes through with its original type.